The model-select panel has no working way to start a run. Choosing Mine or Survival mode should set that mode, clear the other one, and start a fresh run. The menus should close. The craft should go back to its start position and facing. Score display, game music and countdown should come up, the menu music should stop, and the tutorial hint should replay from its start. Without this the game can't be played from the menu at all.

Right now PlayerScript handles menu navigation: opening and closing the play, model-select, high-score, music, help and exit panels. Nothing on the model-select panel starts a run. SpawnManager starts with gameOver set to true and has static mineMode and survivalMode flags, so the mode has to be chosen before anything runs. Both handlers should set their own flag and clear the other one. That way a stale mode from an earlier run can't stay on. They then share one private StartGame so the start-up sequence lives in one place. StartGame hides ModelSelectMenuPanel and PlayMenuPanel. It puts the transform back at the origin facing 180° on Y, zeroes the rigidbody velocity and calls Restart. It then sets up the SpawnManager: gameOver false, score label shown, MenuMusic stopped. It also cancels any pending PlayMenuMusic invoke, the same way Reive does, so a delayed menu tune from a crash can't cut in. After that it clears the camera's goBackBit, calls SetJoyStick and starts the CountDown.

The tutorial hint needs a reference, so I'll add a public tutorialAnm field. It has to be wired in the scene. On start I reset the hint to its initial X/Y, keep its Z, zero anmTimer and set startAnimating, so it replays every run. Tests should pick each mode in turn and check the flags are exclusive. They should also check that the panels close, the player is reset, gameOver is false and menu music is silent, and that the hint restarts.